The wind zone stops pushing the player whenever any other collider, such as a crate or a projectile, enters or leaves the trigger while the player is inside. The player should keep getting pushed for as long as they remain in the zone, no matter what else passes through.

Right now OnTriggerEnter2D stores the Rigidbody2D when the entering object is tagged "Player" and sets playerRigidbody to null for anything else. OnTriggerExit2D clears it on every exit, whatever the object is. So a non-player collider passing through the zone wipes the reference, and the wind stops pushing even though the player is still inside. The header comment describes this behaviour as intended, so I am updating it as well.

The fix is to ignore non-player colliders in both callbacks. Enter loses its else branch. Exit clears the reference only for a "Player" tag, using the same tag comparison Enter already uses. I am not making OnTriggerStay2D re-acquire the rigidbody, because that would spread the lookup into the per-step path. A test should keep a player inside the trigger while another collider enters and exits, then check that windForce is still applied. It should also check that the player leaving stops the force.